The child test harness command for opening the TPO window is called "run tpo". The name says little about what it drives, unlike descriptive ones such as "command line". It should have a clearer name that says it opens the TPO window, with behaviour and test expectations unchanged.

In the Child module, the "run tpo" case calls SetUpBefore(DataDir), starts the app through StartMenu(warning), and then runs under WindowManager. It drives the TPO window path, while other commands are named after the entry point they exercise. In StartTests, the test calls Run("run tpo"), keeps the "seen=" lines, skips the first one, and expects frmInput, then frmTPOMobExp, then the "Not licensed for mobile App!" message. It also expects that no export.json gets written. I'll rename the command to "tpo window" so it reads alongside "command line".

The command string is matched in the Select Case on the child side and passed from the test side, so both must change together. I still need to check what an unmatched command does in Child, and search for any other caller that passes "run tpo". I could keep the old name as an alias, but this is harness-only wiring, so probably nothing outside the tests depends on it. The test keeps pinning the same window sequence and the absence of export.json. That shows the rename does not change behaviour.